The episode date validation tests leave two cases unchecked: a proposed episode running from inside an existing episode up to its boundary date, and an encounter dated after the start of a patient's open-ended episode. Both should be pinned down so regressions surface.

The existing assertions feed several date ranges through the local errors helper against the added episode. Ranges that overlap return the single code 4, and the range from 31 January to 10 February returns nothing, so a shared boundary day is currently allowed. What is not covered is a range from 10 January that ends exactly on 31 January. That range starts inside the episode and finishes on the boundary date, so it should still report 4. I want that asserted next to the clean boundary case so the two edges are tested side by side.

Separately, an open episode with no end date should cover every later date. I want to build a PEncounter_v3 for the patient dated 1 April 2024, pass it to PEncounterHelper.validateEncounterDates, and assert exactly one error comes back. I am using Assert.Single rather than checking a specific code, because the exact code returned there probably still needs a look. This is a test-only addition, and no production code changes with it.